Two admin template-management behaviours have no test coverage. First, deleting a template whose blocks are referenced from another template should not delete it. Instead, the admin should get a list of where those blocks are used, and this path runs a reference query on MySQL. Second, a list-extension style added through the admin should take effect in rendered pages immediately, without further edits, when a list tag names it in its style attribute. Regressions in either would lose work or leave pages unstyled, so both behaviours need to be pinned by tests.

The test class already drives the admin UI classes directly. Tem.Tem().View returns null once a block is gone, ListSpread().Del returns a fixed success string, and helpers such as Group, Template, Block and Render build fixtures and render velbevio markup. The numbered comments (19, 20/22, 23, 24) appear to track a checklist of admin features. Item 19, the delete guard on templates, and item 23, immediate application of a new spread, have no tests yet, so those are the gaps I want to fill.

For item 19 I build a group holding two templates, "owner" and "user". I add a block under owner, then make user reference it through Relationship().Update, passing a velbevio template tag with the block id. Calling List().Del("", owner) should go through the MySQL reference lookup and return a message. I assert on the message text "模板下区块在以下模板中引用" and on the referencing entry "jobuse&nbsp;—>>&nbsp;user". The group name comes from Group("jobuse"), and I expect it to appear in that entry, though I still need to check that Group doesn't decorate the name. The key assertion is that List().View(owner) is still non-null, meaning the template survived. Checking only the message would let a version that warns and deletes anyway pass.

For item 23 I don't reuse style module "1" as the existing spread test does. I create a fresh StyleModule with Item "<li>i</li>" and NoItem "<p>none</p>". This makes the rendered output depend only on data the test itself wrote. I then add a ListSpread with CssName "spnew" pointing at that module, and render a list tag whose style is the spread's id, with empty context. With no items, the engine should emit the NoItem markup wrapped in a div carrying the spread's css class. I assert the exact string "<div class=\"spnew\"><p>none</p></div>". That exact match also confirms the spread file was written where the engine reads it, under Template/Velbevio_Spread/, without a separate save or republish step.

Edge cases: each test uses its own group name, "jobuse" or "jobspreadnew", so it doesn't collide with fixtures from other tests. Mdbid "3" is arbitrary, and I should confirm an empty list really yields NoItem for it. No production code should need to change. If either test fails, that exposes a real defect to fix separately.